The operations JSON in namespace BelriTra formats each entry's timestamp with the current thread culture. On some cultures, the date or time separators or the digits can differ, so the output stops being predictable. The timestamp should always come out as "yyyy-MM-dd HH:mm:ss" with invariant formatting, whatever the machine's culture.

When I build the operations array, each entry writes "timestamp" through op.Timestamp.ToString("yyyy-MM-dd HH:mm:ss") with no format provider, so the current culture applies. The '-' characters are literal, but ':' in a custom .NET date format is the culture's time separator rather than a literal colon. The calendar and digits also follow that culture. The very next lines already format addBalance with NumberFormatInfo.InvariantInfo, so the timestamp is the odd one out.

The cleanest fix is to pass CultureInfo.InvariantCulture to that same ToString call. I prefer that to escaping the colons or switching to a round-trip format such as "o", because the string consumers see on an invariant machine stays exactly as it is now. It also matches the invariant-formatting work happening in the serialization code alongside this. A test should run the serializer under a culture whose time separator differs, or under de-DE, and assert that the timestamp text is byte-identical to the output under the invariant culture.